When the Xueqiu enemy is blocked while standing (iszhanli set with a BlockUnit present), its delayed attack still lands after a one-frame pause. A blocked attack should be cancelled outright, with no hit and no damage, matching the intended standing/blocked behaviour.

In Xueqiu's attack coroutines, the guard for enemy.iszhanli with enemyMove.BlockUnit non-null resets attackTimer and then does yield return null. In a Unity coroutine that only suspends for one frame. Execution then resumes and falls through to the rest of the attack. That includes the mabitimes shock check and the target damage, so the block cancels nothing. One guard sits before the mabitimes check; the other sits after the WaitForSeconds and target-alive check. Both need the same fix. The existing comment even notes that the hit still follows.

The fix is yield break, which ends the coroutine right there. Resetting attackTimer stays, so the next attack waits a full cycle. I could wrap the rest in an else branch instead, but yield break is smaller and reads as intent. The same pattern probably exists in other enemy scripts, such as Xingjiuche, Xixuechong, Yang and Yibanzhiming, so I'll fix them together and update the comments. A test should check that a blocked, standing enemy deals no damage and uses no shock charge for that attack.